The date function class BlobHeapBuffer still builds against the old constructor parameter types, CompileContext and FixedBufferPtr. It also reaches its integer-conversion helpers through EqualValidator. The rest of the function classes are moving to TracedNode and AuthorityFake. This class needs to follow, so that the project compiles consistently and its day/month/year argument handling keeps working unchanged.

Today BlobHeapBuffer's constructor takes a CompileContext and a FixedBufferPtr and forwards them, along with the argument count of 3, to the Interactivity base. CheckAddPage converts Args[0] and Args[1] with EqualValidator.StartDelayed and Args[2] with EqualValidator.BindModelsWith. Any conversion failure returns ErrNum rather than the converter's own error. Sibling classes such as FuncUtil and CascadeMode, which derive from the same Interactivity base, are being switched to TracedNode and AuthorityFake. That probably means the base constructor now expects these types, and this class would stop compiling if left alone.

I'm changing only the types in the constructor signature and keeping the parameter names and the base(3, …) call. I'm also pointing the three conversion calls at IsTypeFunction, keeping StartDelayed for day and month and BindModelsWith for year, in the same order. The ErrNum mapping and the year offset logic below stay exactly as they are. I still need to check that IsTypeFunction exposes both methods with identical out-parameter signatures. A test should confirm that invalid integer inputs still give ErrNum and that years below 1900 are still offset from 1900.